When a patient's discount limit is fully used, the billing page shows a bare "0" instead of a proper discount balance line. It should read "Discount balance: 0.00 (valid till …)" like any other balance, so staff see the validity date and understand why further discounts are refused.

Right now GetAvailableDIscountBalance in NSPatientSearchBLL returns Nothing when there is no limit row. When the balance is zero or negative it returns the literal "0". Otherwise it returns the formatted "Discount balance: … (valid till dd/MM/yyyy)" text. On the page, a holder whose limit is used up gets a cryptic zero in CreditLimtMsg and no expiry date. I'll remove the early "0" return so every existing limit goes through the same formatting. A limit with no row still returns Nothing. I'll also update the doc comment and the PatientGridTests expectation for TB02.

I want a save-flow test with patient P0003, whose limit is used up. It should check that the page shows "Discount balance: 0.00". Adding a discounted row and saving should warn "Discount Limit has Already Reached for the Patient". No bill number should be consumed, so NextBillNo stays the same. After deleting that row and re-adding it without a discount, the save succeeds. A negative balance would now show as a negative amount, which probably deserves a look.